Label text styling from our content data is done by two near-identical blocks: one styles a plain label, the other styles each span of a formatted label. Every style attribute (colour, background, size, font, bold, decorations, alignment) is mapped twice, so a fix or a new attribute has to be made in both places and the two can quietly drift apart. I want one mapping that serves plain and formatted labels alike. The visible result must stay exactly as it is today. Each span keeps its own background, and alignment still applies to the whole label.

Right now SetTextAndStyle and the formatted-text method each loop over a LabelText's style list. They set text colour, background colour, font size (parsed with the invariant culture), font family, OR in bold when the flag is set, OR in whatever GetDecorations returns, and call SetTextAlign on the label. The only real differences are the receiver (the Label itself, or the Span being built) and which background property is touched. Everything else is copy and paste, so the need here is to remove duplication, not to fix a bug.

Label and Span share no base type that exposes these properties as normal C# properties, so one helper can't just take a common interface. What they probably do share are the bindable properties: the text colour, font size, font family, font attributes and text decorations properties on Label are most likely the same BindableProperty instances that Span uses through the shared text, font and decorable element definitions. Background is the exception, since Label's comes from VisualElement and Span declares its own. So I'll write one private helper that takes a BindableObject target, the background property to use, the owning label (for alignment) and the style list, and drives everything through SetValue and GetValue. That beats a generic with delegates per property, which would be wordier than the duplication it removes. I still need to check that Label.TextColorProperty and the others really are the shared instances, because setting a Label-only property on a Span would do nothing.

Behaviour has to match exactly. A null style list still yields no styling, handled by falling back to an empty list. Bold was applied as an OR with None when not set, which is a no-op, so I only write when IsSet is true. That is equivalent and avoids a pointless read. Decorations are still ORed every pass, so several style entries build up as before. Later colour, size or font entries still override earlier ones. Alignment still goes to the label even when the target is a span, as it did before, so the last span's alignment wins. The GetValue results are cast to FontAttributes and TextDecorations, which should be fine since those properties default to enum values.

Nothing outside this helper class should need to change, since both public signatures stay the same. I'll add a short comment on the helper saying what is shared and what is target-specific, so nobody later wires the span background to the Label property.

Tests should apply the same style list through both paths and check that the label and the span end up with the same text colour, font size, family, attributes and decorations. The background set through the formatted path must land on the span and not on the label. Multiple bold or decoration entries should accumulate, a null style list should leave defaults untouched, and text alignment should still land on the label in both paths.